The system wrapper refers to the global coordinate system by a member name that the AxisVM `ESystem` enum does not have, so the project fails to build. The wrapper's constructor default and its shared `Default` should both use the enum's real global-system member.

`ENUM_System` casts an int to `ESystem` and falls back to the global system twice: once as the default argument of the int constructor, and once in the static `Default` instance. Both refer to `ESystem.ES_GLOBAL`. The enum declarations the project compiles against give one name per value, and the global member there is `S_GLOBAL`. So these references do not resolve. One option is to add an `ES_GLOBAL` alias to the enum, but that would break the one-name-per-value rule that the enum file keeps. Renaming the two references here is the smaller fix. It also matches what is happening elsewhere, where `LineGeom_Line`, `LT_SIMPLE_BEAM` and similar names are being moved to the enum's real member names.

This change touches only the member name. Equality still compares the exact type and the stored system. `Default` stays a single shared instance, so callers still need to clone it before changing it, and the moving-load items build on it as it is. A test should check that `new ENUM_System()` and `ENUM_System.Default` hold the same `ESystem` value and compare equal. Other uses of `ES_GLOBAL` elsewhere in the project probably need the same rename, which I still need to look for.